The NorthCalc and Candy example scenes each build their SimpleCalcGenerator by hand: they add the component and assign both number ranges inline. That duplicates setup the rest of the example file already does in one shared way, and it leaves the math operation implicit. Both scenes should configure their calculator like the other examples, with the operation stated outright, while keeping their current number ranges.

Right now both builders call game.AddComponent<SimpleCalcGenerator>() and then set firstTermRange and secondTermRange through new SimpleCalcGenerator.NumberRange(...). NorthCalc uses 1–10 and 10–100, and Candy uses 1–10 and 10–90. Neither sets an operation, so both rely on whatever the component defaults to, which is probably addition, though I still need to check that. I'll use the Generator helper instead, passing the game object, MathOperation.ADDITION and the same four bounds. No other file changes, so that helper must already exist and be reachable from this class. I still need to confirm its parameter order (operation, then first min and max, then second min and max) and that it builds the NumberRange values the same way.

There are two edge cases. If the helper also sets fields that the inline code left alone, such as options beyond the operation and ranges, the game's behaviour could shift. And if the default operation was not addition, passing ADDITION changes behaviour, though adding is plainly what these games intend. A test should build each scene and assert that the generator's operation is addition and that its ranges equal the old bounds exactly, including Candy's upper bound of 90 and not 100.